Some reference dropdowns still try to hide damage-curve entries by matching a single "damage" protection type. The protection-type enumeration now distinguishes conductor damage curves from transformer damage curves, so that check no longer works. Both kinds of damage curve should still be kept out of the reference list.

In this form the code walks cmbReference.Items, casts each Value to Detailed.ProtectionRef and collects every item whose Type equals ProtectionType.Damage. It then removes those items in a second loop, because removing while iterating would break the enumeration. The enumeration now appears to have ConductorDamage and TransformerDamage as separate members in place of one Damage member, so this comparison no longer lines up with the enum. I keep the intent, which is that no damage curve of either kind is offered as a reference, by testing for both members.

I could cast once into a local and compare that, but I'll keep the existing inline-cast style to match the surrounding code. The cast is unguarded, so a Value that is not a ProtectionRef still throws a null reference exception, same as before.

Other dialogs filter cmbDamageCurve on the renamed enum values, so those have to move in step with this one. A test should load a reference list containing both damage kinds plus an ordinary TCC curve, and check that only the damage entries disappear.